The quick sort in DesignAndAlgorithms fails on some inputs. When no element before the scan start is smaller than the pivot, for example an already-sorted block, sorting breaks or throws instead of returning a sorted list. Such inputs should sort correctly, with an empty left part handled cleanly.

The backward scan that finds the split index `k` starts at `k` and runs while `i > 0`, stopping at the first value below `PivotPoint`. If nothing below the pivot turns up, the loop ends without assigning, so `k` keeps whatever it held before, a stale value. Later, the code builds `sleft` from the items before `k` and always trims its last character with `Remove(sleft.Length - 1, 1)`. When `k` is 0, `sleft` is empty and `Remove` throws. Both faults come from the same unhandled case: nothing is smaller than the pivot.

I let the scan reach index 0 and treat index 0 as a match, so `k` is always set. Index 0 probably holds the pivot itself, so it becomes its own split point. Then I guard the trim and the left recursive `Sort_Array` call with `k > 0`. The pivot still gets appended, and the right part is built from `k + 1` onward. The sibling sort that uses `RightPointer` has the same flaw and needs the same fix. Tests should cover an already-sorted array, an input whose pivot is the minimum, and a two-element array.